The routine that bisects the current selection along a horizontal or vertical line works, but its locals have meaningless names: a float for the cut offset, the selection's bounding rectangle, the list of entities being cut, the list of resulting pieces, and several loop variables and distance values all carry numbered or generic names. That makes it hard to follow which piece goes to which half and to review future fixes. Please give these locals names that say what they hold, so the method reads clearly, while keeping its behaviour, commands and undo steps exactly as they are today.

The method reads the bisection type from the first argument and an optional float from the second, defaulting to zero. It takes the selection's bounding rectangle, computes its center, and if the rectangle has positive width and height it inflates it by 10 along the cut axis and builds a cutting rectangle placed at the center plus that float. It then gathers every entity from the selection, expanding groups through GetEditables, runs SkiaPathHelper.Difference and SkiaPathHelper.Intersection of each entity against the cutting rectangle, copies EntityPosition, EntityVector, ArtworkPosition, ArtworkVector and CoverageId onto each result, and finally sorts the results into two selections by comparing their distances to the cut line before adding each one to the drawing through a command.

None of that is wrong, but the names hide it. num2 is really the offset of the cut from the center, overlay2 is the selection bounds, arrayList holds source entities, arrayList2 holds the cut pieces, item, item2, item3 and item4 are a source entity and its pieces, rectangleF is a piece's bounds, and num3 through num6 are distances from the cut line to a piece's bottom, top, left and right edges. I want to rename them to offset, bounds, entities, pieces, source, piece, pieceBounds, distanceToBottom, distanceToTop, distanceToLeft and distanceToRight. Reading the split logic then says directly that a horizontal piece whose bottom is farther from the line than its top goes into the first selection, and the same for left versus right in the vertical case.

I am keeping this to a rename. The two inner loops over Difference and Intersection copy the same five properties and are an obvious candidate for a shared helper, and the two selections could also use clearer names, but folding those in would mix a structural change into a change meant to be purely cosmetic and make it harder to confirm that nothing moved. That can come separately. I leave selection and selection2 alone for the same reason, since their meaning depends on how later code in the method uses them, which I would want to read before naming them.

The one thing to be careful about is C# scoping. Reusing piece in both inner foreach loops is fine because they are siblings, and the later loop over pieces is outside the loop over entities, so piece never shadows itself. I still need to check the rest of the method for any existing local named bounds, offset, source, piece or entities in an enclosing scope, since the compiler rejects a nested local that hides one. The comparisons, including the strict greater-than that decides which selection a piece lands in, and every expression like boundsCenter.Y plus offset, must stay character-for-character equivalent apart from the names.

Nothing outside this method should need to change, because all the renamed identifiers are locals. Still, it is worth a search to make sure no comment or other code refers to the old names.

For testing, the existing behaviour is what should be pinned. A test would bisect a simple selection horizontally and vertically, with and without an offset argument, and check the number of pieces produced, that each piece carries over the five properties from its source, that pieces above and below or left and right of the line end up in the expected selections, and that the nested command undoes cleanly. Running that before and after the rename should give identical results.